The go/GO, go_nt/GO_NT, go_static/GO_STATIC, their _NT variants, and the AT, AT_NT, AT_STATIC and AT_STATIC_NT wrappers all pass bare 0 or 1 as the exclusive-mode argument. A reader has to remember that 0 means non-exclusive and 1 means generic-exclusive. Other parts of the codebase already use the named ExclusiveMode values for the same argument, so these wrappers are inconsistent with them. Every wrapper should state its mode by name. Behaviour must stay exactly as it is: the lowercase forms stay non-exclusive and the uppercase and AT forms stay generic-exclusive.

Today every convenience wrapper in this class is a one-line forwarder. It calls Do, Do_A, UCircuit.DoStatic or UCircuit.DoStatic_A with a literal integer first argument. The lowercase go, go_nt, go_static and go_static_nt pass 0. The uppercase GO, GO_NT, GO_STATIC and GO_STATIC_NT pass 1, as do all the AT, AT_NT, AT_STATIC and AT_STATIC_NT overloads that build their extra params through WithTraceAt or WithoutTraceAt. The meaning of those numbers lives only in convention and in the text of the synchronous validation message, which lists 0 as non-exclusive, 1 as gen.exclusive and -1 as master.

The problem is readability and consistency, not behaviour. The DoBlocking_A extension methods already pass ExclusiveMode.GenericExclusive to BaseDo_A, so the named values exist and are used for this exact argument. Leaving literals here means anyone scanning the wrappers has to decode the casing convention themselves. I am going through the page code at the same time: the -1 load-time calls become ExclusiveMaster, and the IsOneOf(2) check in the synchronous guard becomes Interception. That work makes the remaining bare 0s and 1s in this file stand out even more.

I will replace each literal with the matching named constant and keep the parameter type as int. I am not turning the mode into a real enum, even though the name suggests one. ObtainData_A declares its parameter as int with an ExclusiveMode value as default, so these are plainly int constants. The mode is also checked with IsOneOf and formatted into the exception message as a number. Changing the type would ripple through Do, Do_A, DoStatic, DoStatic_A, BaseDo_A and every page that passes a mode. That is a larger and riskier change than this cleanup needs. Named constants give the readability without touching any signature.

The main edge case is making sure each constant holds exactly the integer it replaces. NonExclusive must be 0 and GenericExclusive must be 1. If either differed, the lowercase and uppercase families would silently swap locking behaviour with no compile error. The validation message text suggests the mapping, but I still need to look at the ExclusiveMode definition itself to confirm the values before relying on it. The AT family must also end up GenericExclusive, not NonExclusive. The doc comment ties AT to UCircuitExtraParams.At and AT_NT to NoTraceAt, and only the trace setting differs between them. The overloads taking a preliminary Func<bool> need the same treatment as the plain ones, because every family has at least one.

Beyond this file, I should search the project for other callers that still pass bare 0, 1, -1 or 2 to Do, Do_A or the static variants, and convert them the same way. This file only covers the wrappers. The exception message in the synchronous guard still spells out numeric values. That is acceptable because the value is formatted as a number, but the wording should at least stay accurate against the constants.

Since nothing should change at runtime, a test should pin down the mode each wrapper forwards. One check is that a body started through GO is refused or queued while another exclusive operation is in progress, whereas the same body through go runs. The same pair of checks applies to GO_STATIC versus go_static and to AT versus go_nt. A further check is that calling the synchronous Do with the interception mode still throws ArgumentException. These pin the mapping, so a later edit to the constants or wrappers cannot quietly flip which family is exclusive.